Across the partial class UIMsgReceive, messages are sent to other UI panels by setting Msgparam.msgType to bare integers such as 8192, 4883, 4880, 16896, 4353 and 14081. Nobody can tell from reading the code which panel or tip a message opens. A typo also sends the wrong message without any warning. The message types should be written as their names wherever the numbers now appear, so the code reads clearly and is harder to break. Behaviour must not change.

Right now each dispatch site in UIMsgReceive builds a GarteRel.Msgparam, sets msgType to a literal number and passes it to uiToui. In this file that covers a few cases. One is the no-target branch that asks for the no-network tips. Another is the delayed coroutine that posts the HDTS tip with its seed and param. The switch cases 220 and 53 send the VIP alert and the imperial hegemony panel, and case 53 also sets msgDirection to 0. The depot case 100 is one more, and ProcessChinaLimit forwards its param for the FCM display. The numbers carry no meaning on their own, and that is the whole problem.

I'll swap each literal for the matching UIMsgType member: SHOWNONETWORKTIPS, ADDHDTSTIPS, ADDVIPALERTTIPS, SHOW_IMPERIALHEGEMONY_PANEL, SHOWSDEPOTPANEL and SHOWFCM. I'll use the existing UIMsgType names rather than adding local constants in this class, because the receiving side presumably switches on those same names. Keeping one source of truth avoids drift. The other UIMsgReceive partial files get the same treatment in the same pass, for example 8192, 6657, 5142, 8194, 12545, 1 and 13063, so the class stays consistent.

The main risk is picking a constant whose value differs from the literal it replaces. I need to check each UIMsgType member against the old number, and also confirm that the member's type assigns to msgType without a cast. The switch case labels like 220 and 53 are a different code space and stay as they are. There is little to unit test. A useful check is to assert that each named constant equals its former literal, which pins the refactor as behaviour-preserving.